The "Table/" prefix on table names is stripped in two places with separately written logic, one in the load path and one in UnloadTable. If one copy changes and the other does not, load and unload will build different timestamp keys. Both should share one normalization so they always agree.

Today the load method checks whether fileName starts with "Table/" and, if so, calls Replace to strip it before building _tableDir + fileName + ".bytes" for needReload. UnloadTable builds the same key with an inline ternary that repeats the check and the Replace. The two copies agree now, but nothing ties them together. I want one private static helper that both paths call, and the doc comment about the prefix moves onto it. Its behaviour stays exactly as it is, including Replace removing every "Table/" occurrence and not only the leading one. I am refactoring, not changing semantics.

UnloadTable still passes the original, unstripped fileName to MCppTableLoader.singleton.UnloadTable. I leave that alone, since the native loader's expectations still need a look. A test should load a table as "Table/Foo" and unload it as "Table/Foo" or "Foo", then check that the _tableDic entry is gone and a reload is triggered. It should also check that a name without the prefix passes through unchanged.